If the Calvorio production-sheet import fails partway, for example on an empty sheet, the database connection stays open and the busy state is never cleared. Any failure during the import should still close the connection and release the busy state.

The import method creates a ConexaoSqlClient and then works on the sheet. It first drops the header row with ds.Tables[0].Rows.RemoveAt(0), which its own comment says throws on an empty sheet. It then runs a series of SQL statements and ends with the UPDATE that sets tbrpp_final = 1. Only after all that does it call con.Fechar(), null the reference and call Util.Trabalho.Descansar(). Any exception along the way skips the cleanup, so the connection leaks and the app is probably left looking busy.

I'll wrap everything from RemoveAt through the final UPDATE in try/finally. The finally closes the connection, clears the reference and calls Descansar. I'm not adding a catch, so the exception still reaches whoever calls this as before. The "Importação concluída." message stays after the finally, so it appears only when the import succeeds. A test should feed an empty sheet and confirm that Fechar and Descansar both run, the exception still propagates, and no success message is shown.